A Sephirite reward crystal can currently offer items that are marked as never meant to be rewards. Players should only be shown items that are allowed as rewards when a crystal is opened. A regression test should cover this so the exclusion doesn't quietly break.

Today Sephirite.GenerateItems seeds a System.Random with randomID and copies every id from ItemDatabase.GetAllItemID() into the pool. It then draws up to rewardCount different items while the pool still has entries. Nothing checks the item's cannotBeReward flag, so flagged items can turn up in Rewards. I'll filter the pool when it is built, keeping only ids whose ItemDatabase.FindItemById entry is not cannotBeReward. I prefer this to rejecting flagged items after drawing them. Because the filter comes before any draw, the same seed still gives the same picks on every peer, and the loop's existing pool.Count check still ends the draw if fewer allowed items remain than rewardCount. The class summary should also say that only items that may be rewards are drawn.

The test creates a crystal from the Sephirite prefab. For many seeds it runs Initialize then GenerateItems and asserts that no entry in Rewards is flagged cannotBeReward. Going through a range of seeds makes a flagged item very likely to be hit if the filter ever regresses.